The app code refers to the antenna-mode values by names in a mixed style (Air, AstraHDPlus, Tivu, CDTVVTelesat, CIOP1 and so on), which no longer match the upper-case, underscore-separated names the shared enums now use. Until the references are brought in line, the app will not build against the core library. The antenna-name lookup that turns a mode into its localized label should use the current names and still give every mode the same label as before. Modes it does not list should keep falling back to the generic unknown-antenna text.

The property switches on antennaMode and returns a localized resource string for each listed member. BS gives COM_SID_BS, Freesat gives COM_SID_FREESAT, Skylink gives SKYLINK, and so on. Any value it does not match, including one outside the enum, falls through to the generic unknown-antenna label. The mapping is right. What has gone stale is the member names. The enums now use upper-case names such as AIR, CABLE, SATELLITE and FREEVIEWNZ_SAT, so the mixed-case cases here probably no longer resolve and the file will not compile.

I could put a translation layer or alias members on the app side so this switch keeps its old spellings. That would leave two vocabularies for the same values, and the new ChannelType-to-antenna converter already uses the upper-case names. Renaming the case labels in place is simpler, and the app then speaks the same names as the core enums. The resource keys stay as they are, because the visible text must not change.

Most renames are only a change of case or added underscores. A few are real name changes that I need to check carefully. Tivu becomes TIVUSAT and CDTVVTelesat becomes CD_TVV, while CIOP1 and CIOP2 only gain underscores to become CI_OP_1 and CI_OP_2. TIVUSAT must still return COM_SID_TIVU, and CD_TVV must still return COM_SID_CD_TVV_TELESAT. BS, CS, NNK, POD, SKYD and TNTSAT already match and stay as they are. A mode left out of the switch does not cause a build error. It silently shows the unknown label, so I want to make sure every case that existed before is still there under its new name.

This file is only one part of a wider rename. The view models also move to new names: ChannelListSupportType.CHLIST_ALL, AsyncWorkState.Complited, and the new ExceptionCategory members in MessageDialogForExceptions. The sample ChannelInfo data needs the current AntennaMode, ChannelFavoriteFolder, ChannelFormat and ChannelType names. Some of those changes alter meaning, not only spelling, so they need their own review. For example, the record-dialog path now checks Record_Error, and its doc comment now names only Record_Error as the case that shows no dialog. Here, I also need to make sure the comments about fall-through and the unknown label stay accurate.

A test should go through every AntennaMode member this switch lists and assert that the expected resource string comes back. It should cover TIVUSAT, CD_TVV, CI_OP_1, CI_OP_2 and FREEVIEWNZ_SAT by name, since those are the easiest to mis-map. It should also cast an out-of-range integer to AntennaMode and check that the generic unknown-antenna label appears rather than an exception.